Voice recognition does nothing in frmMain: spoken phrases are never handled, so recognized text never reaches the app. Deleting an entry on the voice commands tab also fails silently, so a selected shortcut cannot be removed. Both should work, recognition handling whenever speech is recognized and removal of the selected entry from the list and the saved short cuts file.

RecoContext_Recognition has the right signature for the recognition event, but nothing ties it to RecoContext, so it never runs. The likely fix is a Handles RecoContext.Recognition clause on the method. This is in line with the Voice event handlers (EndStream, StartStream, VoiceChange, Word), which are getting Handles clauses too. I still need to check that RecoContext is declared WithEvents, or the clause won't compile. Wiring with AddHandler at startup would also work, but it would be the only handler done that way.

The removal branch checks TabControl1.SelectedTab.Text = "Short Cuts". That probably no longer matches the tab caption, which seems to be "Voice Commands", so the branch never runs. I'll compare against "Voice Commands" and confirm that caption in the designer. Comparing captions is fragile, but it matches how the reminder branch picks its tab. The empty-selection guard on lbShortCuts stays as it is. A test should pick a voice commands entry, remove it, and check that it is gone from the list and from short cuts.txt under MyDocuments\Tech Speech.